Opening the level-up popup on the world map throws a not-implemented error. Any XP gain that crosses a level, such as taking XP from a chest, therefore breaks the map. Each level gained should show its own popup that raises the player one level with that level's skill points. The popup should close when tapped so the map gets control back.

Today LevelUpPopup.OnOpen just throws NotImplementedException, so the chest flow stops at the first level crossed. The summary already says the popup levels the player up when it opens, one popup per level. So OnOpen should take Player.Current and call LevelUp with GetSkillPointsToLevelUp(player.Level). Reading the level before the call means the points granted belong to the level being left. I'm doing the level-up on open, not all at once in the chest code, because with several levels each popup then raises exactly one.

The popup also needs a way to close. I'll mirror what RewardPopup and HeroPopup do, adding an Ok button through AddButton that calls Close and keeping it in a public okButton field so tests can tap it. A log line with the new level and available skill points helps when tracing. The world map test should pin the chest case: 2090 XP gives two LevelUpPopups in a row, which leaves the player at level 3 with 4 available skill points, and then map controls return.